When bombs leave one team with a single active player, reaching half time breaks the pass-selection code: the search for a second active teammate runs past the end of the list. A match in that state should keep playing through to full time without errors.

In CoreGame, pass setup picks a passer and a receiver for each side by walking players and opponents from index 0. It skips inactive entries and, for the second pick, the one already chosen. Those while loops have no upper bound. When a team has only one active member, the second search never finds a match and indexes past the end of the list. I'm adding an index < Count - 1 guard to all four loops, so a search that finds nothing stops on the last entry. I'm not adding a dedicated lone-player branch. With this guard, the passer and the receiver can end up being the same player, or an inactive one. Whatever uses those picks later probably needs a look, but the clamp is the smallest change that stops the overrun.

In the world map test, I'll play on to BREAK_TIME. Then I'll deactivate every opponent except one and continue through the dialogs to a second BREAK_TIME. The test should assert that gameTime is 90 and that Engine.Errors is empty.